The product selector has three related faults. Scanning a barcode returns duplicate rows when an item is stocked in several warehouses, and the stock shown ignores the warehouse the user picked. In barcode search mode the total count used for paging ignores SKU barcodes, while the list includes them, so page counts are wrong. The stock listing also reports unit code and rate as 1 even for items with larger units. Barcode lookups should return one row per SKU with stock for the chosen warehouse, or all warehouses if none is chosen. Counts should agree with listings, and unit details should be correct.

I'll begin with QueryPtypeByBarCode. It joins goodsstocks_detail on ptypeid, prop1, prop2 and profileid, and goodsstocks on ptypeid and profileid. Neither join uses the warehouse. Both tables probably hold one row per warehouse, so an item kept in two warehouses gives one barcode hit per warehouse, or more when the two joins multiply each other. The qty values that come back belong to whichever warehouse row it is, not the one the caller asked for. The info object already carries btypeid, and it probably carries ktypeid too, which is what the selector passes for the current warehouse.

I'll read ktypeid from info with DbHelper.ParseCuid, the same way btypeid is read. Then I'll swap both joins for grouped subqueries. The goodsstocks_detail subquery sums qty per ptypeid, prop1 and prop2. The goodsstocks subquery sums qty and total per ptypeid, so any cost worked out from total/qty stays consistent. Each subquery filters on profileid. When ktypeid is non-zero it also gets an "AND ktypeid = @ktypeid" condition. When ktypeid is zero, the sums cover every warehouse, which fits a lookup with no warehouse chosen. I could instead add ktypeid to the outer join conditions, but that would still give several rows when no warehouse is set, and it would leave the goodsstocks and goodsstocks_detail joins multiplying each other. Grouping first keeps exactly one stock row per SKU. The condition goes into both subqueries as a string fragment, and I only add the @ktypeid parameter when it is used. I still need to check that the outer select reads gd.qty, g.qty and g.total only through these names, and that no grouped column is left out.

Next is QueryPTypeInfosCount. Its doc comment says plainly that barcode mode here matches only the ptype column, unlike the listing. That mismatch is the paging bug: an item found only through a SKU fullbarcode appears in the list but not in the total. When filtermode is "barcode", I'll OR the column match with a.id in a DISTINCT subquery of ptypeid from ptype_sku where fullbarcode LIKE @filterstr and profileid matches. This should mirror how the listing condition matches SKU barcodes; I need to check that the listing uses the same pattern so the two stay aligned. The other filter modes keep their current condition. The doc comment needs rewriting to say that barcode mode now matches SKU full barcodes, just as the listing does.

The third fault is in the stock listing query. It selects unit.ucode and unit.urate, and then, after a.unit1, it also selects "1 as ucode, 1 as urate". The result therefore has two columns with each name. When it is mapped by name, the later constant probably wins, so every row shows unit code 1 and rate 1. That is wrong for items listed in a secondary unit, and costprice is already scaled by unit.urate. Dropping the constant pair removes the ambiguity. The unit derived table already falls back to 1 through IFNULL, so items with no unit record still show 1.

For edge cases, ktypeid can be missing or zero in info, and I'm assuming ParseCuid returns 0 in that case, which means all warehouses. A SKU with no stock rows at all still joins as NULL, the same as today. The filtermode string is formatted into the column name as before, and I'm not changing that.

Tests should check several things. An item stocked in two warehouses should return one row from a barcode scan. That row should show the chosen warehouse's qty when ktypeid is set, and the summed qty when it isn't. In barcode mode, the count should equal the number of listed items, including an item matched only by a SKU fullbarcode. Finally, a listed item with unit rate greater than 1 should report its real ucode and urate.